When a session is hung up, the station checkboxes for lines 10 through 16 stay ticked. The line is still released, but its tick in the session setup form remains on screen, so the form wrongly shows those stations as selected. Station 1's checkbox is cleared in their place, even when station 1 was never part of the hang-up. After hanging up, each station's checkbox should reflect its own state, so trainers can see which lines are actually idle and re-dial correctly.

In frmSessionSetup the hang-up path checks each station's calling indicator in turn. For stations 10 through 16, each block disables its own pbCalling picture box, resets its BackColor to Transparent, and calls MainForm.HangUp with the matching zero-based index (9 through 15). But each block sets chkUser1.Checked = False before calling HangUp. Every one of those blocks unticks station 1 and leaves its own checkbox ticked. This looks like a copy-paste slip: the picture box and HangUp index were renumbered and the checkbox was not.

The fix is to point each block at its own checkbox, chkUser10 through chkUser16. I could fold the sixteen near-identical blocks into a loop over control arrays, and that would stop this class of mistake from coming back. But the dial path has the same repeated shape, and the dial numbers there are being corrected alongside this. I'd rather keep the edit narrow and consistent with the existing structure than restructure both paths at once. Stations 1 through 9 are outside these hunks, so I still need to check that their blocks already clear their own boxes.

A test should pin down one case. Tick stations 1 and 9 and dial. Then add station 10 through its individual call button and hang it up through its own button. Afterwards chkUser10 must be unticked while chkUser1 stays ticked, which is exactly what the current code gets wrong. A full hang-up should also clear the remaining ticks, and the call log should show the lines as free.